In the dashboard view, the item template for the priority list and the method that builds each of its rows are still named after "projects", but the list shows priorities. Rename them so they match what they display, keeping behaviour exactly as it is.

Today DashboardView exposes a static ProjectItemTemplate, built from BuildProjectItem, and the constructor assigns it to PriorityList.ItemTemplate. The template is only ever tied to the priority list, so the "project" wording misleads anyone reading the constructor or looking for the builder of a priority row. The same cleanup is happening in other views. In ListingsView, JoinTemplates becomes AssignTemplates and the helper Closure becomes TemplateFrom. In OrdersView, the BuildReconnectBanner parameters become backgroundColor and borderColor. So a naming-only pass fits here.

I am renaming the field to PriorityItemTemplate and the builder to BuildPriorityItem. I am leaving ActivityItemTemplate alone because its name already matches ActivityList. The field is internal, not private, so other code in the assembly may refer to ProjectItemTemplate. I still need to search for and update any such use. If the build compiles, nothing dangling is left. No test needs new assertions, since the priority list should render exactly as before.